The save-game database manager can only talk to a database whose connection string is hard-coded in the source. It also breaks after its first query. Each query disposes the shared connection, and later attempts to reopen that disposed object fail. I need the connection string to be configurable from the environment, with the current placeholder kept as the fallback. I also need every query for loading, random-opponent lookup and saving to keep working across repeated calls on the same manager instance.

Today DBManager holds a single `_connection` and a fixed `_connectionString`. The query methods check whether `_connection.State` reads "Open", and if not they call `_connection.Open()` on that same object. They then run inside `using (_connection)`, which disposes it at the end. So the second query on the same manager calls Open on a disposed MySqlConnection and fails. The save path does two open checks in a row, so it probably hits this even inside one call. Dropping the `using` blocks would also work, but then connections would linger open. A cleaner route is to have `Connect()` build a fresh MySqlConnection from `_connectionString` each time and open it. Every "if not open" branch should then call `Connect()` rather than `Open()` directly, and the existing try/catch in Connect stays in the path.

For configuration, I read `DB_CONNECTION_STRING` from the environment and fall back to the existing placeholder string when it is unset. Existing builds then behave as before. The constructor should still get a look, to see whether it creates `_connection` up front, because the first state check relies on it being non-null. Tests should pin down two things: the environment variable is honoured, with the fallback used when it is absent, and two consecutive calls on one DBManager both reach the database.